Some local variable names in the billing form are hard to read. The arrays that feed the four totals panels are called values2 and titles2, as if a first pair existed somewhere, and the value that the customer-code lookup returns is just obj. Nobody reading the code can tell from these names what they hold. The same kind of naming appears in other files in the project. I want these locals renamed to say what they contain. Behaviour, layout and messages must not change. The point is to make the code easier to read and maintain.

The form builds its totals strip in a loop over four columns. For each column it takes a label from one array and a caption from a parallel array, then styles and places them. The last column gets the AccountUi.Green background. The arrays are named values2 and titles2. The "2" suggests a second pair, but I don't think the method has a first one. I'll check for that before renaming. I'll call them totalValues and totalTitles, since they are the value labels and captions of the totals panels.

Further down, the customer-code lookup stores the result of ExecuteScalar in a local called obj. The code checks it for null to show "کد مشتری یافت نشد." and then passes it to Convert.ToInt32 to get percent. The comment above the check explains that null means no customer has the code, while a NULL column comes back as DBNull. The scalar holds the customer's discount, so I'll rename it to discount. This stays within the method. percent is still the int, and the null test and its message stay exactly as they are. I am not touching the DBNull handling the comment describes. This is purely a rename.

In the same pass I'm cleaning up similar names elsewhere. These include a connection_ local next to a connection string parameter, and a values2 dictionary of app settings. These are all method-local renames, so no signatures or callers move. The main risk is a new name clashing with an existing local or field in the same scope, for example another discount or totalValues in the form. I'll search the enclosing methods and let the compiler confirm. There's no new behaviour to test. A build plus a quick manual check should show that the totals panels look the same, and that the customer-code lookup still rejects unknown codes.